Several battle paths break on edge cases. A reborn unit's skill queue loses its awakening replacements. Changing a unit's skills ignores the base skill passed in and uses the template's. A full-mana unit with no queued skill crashes instead of casting its big skill. A self-cancelling skill crashes when its target leaves the scene. Cloned unit properties lose their skill open levels and cannot be rebuilt. I want each of these to behave sensibly and to be covered by tests. The validation record events also need tests showing that each masked value lands on the property it names.

Each of these needs a regression test, and each test should reproduce the exact failure. Today `ResetSkillQueue`, which runs again on rebirth, walks the configured launch queue and enqueues any id found in `launchSkillActive` as it is. It never consults `awakeReplaceSkillDic`. So after rebirth, FIRE_VOLLEY comes back where AWAKE should be, unlike the first build by InitSkillSystem. The existing awakening test already ends with a queue of AWAKE and HACK. I'll extend it: set `RebirthTimeMS` to 100, kill the unit, tick 200 times, and check that it is alive and the queue again holds HACK and AWAKE. I'll compare sorted ids, because the order after rebuild isn't what I care about here.

In the same test I'll cover the skill-list builder. When `baseSkill` is non-null it pushes `Info.BaseSkillID` rather than the skill it was handed. Calling `InitSkills` with SLASH as base and FIRE_VOLLEY as the list should produce a queue of SLASH then FIRE_VOLLEY. That only holds if the given base skill is used.

The big-skill path dereferences `currentSkill.ID` when deciding whether to edge out the current skill. A unit whose `LaunchSkillQueue` names no active skill ("9999") has an empty queue and a null `currentSkill`, so that throws. The fix is to treat null as "nothing to edge out". For the test I mark FIRE_VOLLEY as a BigSkill in the template and give Guan Yu 1000 MP with auto-launch on. After one tick, `currentSkill` should be FIRE_VOLLEY. Then I tick, up to 300 times, until the rebel takes damage, which shows the cast actually lands.

For the self-cancelling skill, the check looks up the target with `zone.getUnit(targetUnitID)` and reads `IsDead` without a null check. A removed unit probably returns null there. Blocking the skill on null, as on death, is the natural meaning of "cancel self". The test flags HACK `IsCancelSelf` and ticks until the caster is in `StateSkill`. It then removes the target and ticks twice, since removal settles at the end of one tick and the next one finds it gone. Finally it asserts the cast state `IsDone`.

On properties, `Clone` copies `mSkillInfoMap` but not `mSkillOpenLv`, so a clone reports the wrong open level. `InitUnitPropertiesData` then uses `Dictionary.Add` into maps that are never cleared. Rebuilding a clone that already carries the copied map hits duplicate keys and throws. I could clear the maps first instead, but then levels set through SetSkillLv, which the clone comment says carry over deliberately, would be dropped. Index assignment lets SkillInfo's values win while keeping the rest. The test adds HACK with level 10 and open level 20, builds, clones, checks the clone's open level, rebuilds the clone, and checks both values survive.

Last, the record tests. Alongside the existing lock-HP and kill-reward masks I'll set the HP `Set` mask and the MP `Skill` mask. I'll also build a second property event with PhysicsAttack and DodgeRate set directly. Then I assert that each value reads back from the field it names: `lockHP`, `setHP`, `killRewardMP`, `skillMP`, `PhysicsAttack`, `DodgeRate`. For the copied event I check that `ImmuneState` comes from the unit as "101,103". I still need to look at the event classes to see whether any of these fields are currently wired to the wrong slot.